The parsing method in OperrateService holds the split button names and operation times in locals called nameString2 and timeString2. These names read as if they were strings, not arrays, and hide what they hold. The locals should have clear names, with parsing behavior left exactly as it is.

The method takes the first and second entries of operrate and trims the last character from each. It splits each on commas and spaces, removes blank entries with DeleteStringBlank.DeleteBlank, and assigns the results to buttonNameCloums and operrateTimeCloums. The problem is that nameString2 and timeString2 look like slightly changed copies of nameString and timeString. They are actually string arrays of separate entries. I am renaming them to names and times. That matches what they hold and how they pair with the fields they fill.

This is a rename of locals only, so nothing outside the method changes. The split separators, the blank removal and the field assignments all stay as they are. The comment above the split notes that a name containing a space no longer lines up with its time. This rename does not touch that mismatch; it needs separate work. Existing tests of GetButtonNameInColums and the matching time getter should pass unchanged, and that confirms the rename.